On the group menu, the only thing a player can do is press the shown group page, and that opens its levels straight away. There is no way to move to the other group pages, so only the first group can be reached from the menu. Players should be able to swipe left or right across a group page, by mouse or by touch, to turn to the next or previous group. Swiping past the first or last page should stay put. A short press and release with no real movement should still open that group's levels.

In ShowGroups mode, Update reacts only to a press: either a touch in its Began phase or a mouse button going down. It builds a Rect from the current group page's position and lossyScale, and if the press lands inside it, EnableGroupShowing(false) runs at once. A press therefore always counts as a tap, and nothing ever changes currentPage. That explains why the menu test had to force currentPage to 2 and countPages to 0 by hand to act as if the second group were shown.

To tell a tap from a swipe I need both ends of the gesture. I will keep the press handling but only record two things: whether the press fell on the page (pressedOnPage) and where it was (pressPos). On the release (touch Ended or mouse button up) I compare the x positions. If the pointer moved more than a tenth of the page's width, it is a swipe. Moving left adds one to currentPage, moving right subtracts one, and the result is clamped to between 1 and countPages before calling EnableGroupShowing(true). Otherwise it is a tap and opens the levels as before.

Tracking a drag every frame would also work, but acting on the release is enough and keeps Update small. If a release has no matching press on the page, it should do nothing, and pressedOnPage is cleared after each release so a stale press cannot fire twice. A release that lands off the page still counts, because only the press position is checked against the Rect.

The menu test needs a Swipe helper: mouse down on the named object, move it, release, stepping a frame after each. With that, the test can reach Group 2 for real instead of setting the fields by hand. It should pin down four things. A swipe leaves the mode at ShowGroups and replaces Group 1 with Group 2. A tap on Group 2 opens its levels. A touch swipe past the last page stays on page 2. A right swipe goes back to page 1. The scripted player program also gets a "swipe" command so gestures can be scripted.